The connector's provider overrides carry needless ceremony. GetConnectionIcon, GetConnectionInfo and GetSupportedAuthentications each build a value into a throwaway local and then return it. Tidy these so each method states its result directly and reads cleanly, without changing what any of them returns.

Right now GetConnectionIcon stores Properties.Resources.DummyIcon in a local before wrapping it in a RepositoryIcon with ConnectorIconId. GetConnectionInfo and GetSupportedAuthentications each assign an initializer expression to a local named result and return it on the next line. The ConnectionInfo initializer sets IndexingCapabilities.SupportsIndexingInfo to true. The AuthenticationInfoCollection holds one basic authentication entry. None of these locals is read anywhere else, so they only add noise. I'm doing the same kind of cleanup in the repository class, dropping redundant casts and parentheses.

I'll return each constructed object directly and leave the object and collection initializers untouched. That keeps the rooted SqlRepository.RootId, the icon id and the authentication identifiers exactly as they are. The change is behaviour-neutral. A test should check that the returned ConnectionInfo still reports SupportsIndexingInfo as true, that the authentication collection contains exactly the one Basic entry, and that the icon carries ConnectorIconId.